Today a single failed poll ends reconnect monitoring for a USB/IP server until the app restarts. One transient error, such as a network hiccup, is enough to lose auto-reconnect for good. Monitoring should log the failure and keep polling until it is cancelled.

Right now MonitorAsync wraps its whole `while (true)` loop in one try. Cancellation is caught quietly, but any other exception from PollAsync is logged as "Monitoring of … stopped", and then the method returns. So one thrown error ends monitoring of that server for good. I want the loop on the outside and the try/catch inside it. A failed poll gets logged as a poll failure, and the next iteration tries again. The loop condition becomes `!ct.IsCancellationRequested`, so cancellation still ends the loop. The filtered OperationCanceledException catch stays, so shutdown is not logged as an error.

After a failure I have to wait out PollInterval. Otherwise a poll that keeps throwing would spin and flood the log. That wait sits inside the catch block, and it can be cancelled. If it threw there, the exception would escape MonitorAsync, so I swallow it with a no-op continuation and let the loop condition notice the cancellation.

A test should check three things. A PollAsync that throws once still leads to later polls. An error is logged on each failure. Cancelling, whether during a normal delay or during the back-off, ends the task without faulting it.